When an exhibitor is looked up by id before the exhibitors collection has been loaded, the lookup nearly always returns null, because the load is started but not waited for. The lookup should load the collection first and then return the matching exhibitor.

Right now the lookup returns the match by eId from GlobalVM_Manager.ExibitorsVM.ExhibitorsCollection when that collection is not null. Otherwise it calls LoadExhibitorsCommand.Execute(true) and searches again straight away. Execute on the command is fire-and-forget, so the search usually still finds a null collection. That throws, and the catch returns null. The existing comment already says this. I need the load to finish before the second lookup. Awaiting is not an option here because the method is synchronous. So I call LoadExhibitors(true) directly and block on it inside Task.Run. Blocking on the task directly from the UI thread would probably deadlock if LoadExhibitors resumes on the captured context, and running it off-thread avoids that.

There are a few edge cases. If ExibitorsVM itself is null, the null check on its collection throws before the new call is reached. That exception goes straight into the catch, which still returns null. First also throws when no exhibitor matches, and that too ends in the catch. I still need to check that LoadExhibitors is public and returns a Task, and whether it touches UI-bound state from a background thread. A test should pin down that a lookup against an unloaded collection returns the right exhibitor.